The joint-operation settlement sheet detail entity stores `ac_amount` and `sup_ly_amount` as strings, while every other amount on the line is a nullable decimal. These amounts should be numeric so they can be summed, formatted and printed as money on the LY/DX settlement pages.

Today `t_fm_recpay_ly_detail` declares `ac_amount` and `sup_ly_amount` as `string`. Its neighbours `sale_amount`, `sale_qty`, `sup_ly_rate`, `tax`, `num1` and `row_id` are all `decimal?`. The new DX detail DTO already carries `ac_amount` as `decimal?`, and the default print columns for LY and DX right-align `sup_ly_amount` as "扣点金额". With string properties, any mapping to the DTOs or any arithmetic would need parsing, and empty or malformed text would fail or be silently lost. I am making both properties `decimal?` to match their siblings. Nullable rather than plain `decimal` keeps a missing value as null instead of zero, which matches how the other amount fields on this entity are declared.

Next I need to search for uses that treat these fields as strings, such as concatenation, `string.IsNullOrEmpty` checks or assignments from text. I also need to confirm that the underlying columns are numeric, so the data mapping reads them as decimal. A test should load a detail row and check that both amounts come back as decimals, with null preserved when no value is present.